The logger forwarding closures name their three parameters inconsistently, and one of them has a misleading class name. The warning forwarder is called LoggerHolderFunc even though it calls Warn. The parameter names should match the logger's source, code, message order, so readers aren't misled about what each argument means.

In this file the Error forwarder's Invoke takes (message, errorCode, details) and passes them straight to logger.Error. That naming suggests the first string is the message, but the other forwarders for the same ILoggerAdapterV1 calls name the first string differently: format in one file and arg00 in another. The next class calls logger.Warn, yet it is named LoggerHolderFunc, which hides its purpose. I'll rename that class to LoggerWarnFunc. The class is internal, so any references to LoggerHolderFunc elsewhere in the assembly still need a look and must be updated to match.

I'm renaming parameters rather than reordering arguments. The calls already pass them straight through, and the behaviour must stay identical. Only the names in the signature and the call change, and the null return for Unit is kept. I'm applying source, code, message to both classes here and to the matching Error, Warn, Info and Debug forwarders in the other files, so the whole set reads alike. A test should check that each forwarder hands its three arguments to the right logger method unchanged and in order.